Searching for drafts of one object type gives the wrong answer. When drafts-only is asked for a type that supports drafts, the search returns an empty list and the count returns zero. Drafts-only searches and counts should return real results for draft-capable types and short-circuit to empty only for types that cannot have drafts.

Both the search method and the count method begin with the same guard. When `search.ObjectType` is set and `search.IsDraftsOnly` is true, they call `LookUp.IsDraftObjType` on the cast `QualaroObjTypes` value. If it returns true, they bail out with `Result.Wrap(new SearchResult[0])` or `Result.Wrap(0)`. That is backwards: the early exit fires exactly for the types that can have drafts, so asking for drafts of a draft-capable type yields nothing. A type that cannot have drafts falls through and runs the full query. The fix is to negate the condition in both places, which keeps the shortcut, since it saves a query when no drafts can exist.

I have to change both guards together; otherwise the count and the result list disagree, which probably breaks paging. Tests should check that a drafts-only search and count on a draft-capable type return the stored drafts and their number. They should also check that a non-draft type returns an empty array and zero. Queries with no object type, or with `IsDraftsOnly` false, should behave as before.